The event ghost result scene crashes while setting up its display if the event top data has no required-LP entry matching the current event and difficulty. The screen should still open and show everything else, with the LP consumption number simply left unset.

The result scene looks up a required-LP record with Find on ValdezoEventNeedLpList. It matches on the event id from ResponseEventGhostGeteventmusic and on the difficulty of the event music. It then reads needLpList.NeedLp straight away to fill consumptionNumLabel. When no record matches, probably because the server data for that event and difficulty is missing, Find returns null. That dereference throws, and the rest of the setup, including the avatar block that follows, never runs.

The smallest fix is to write the label only when a record is found. I could insert a fallback such as zero, but that would show a false cost. Leaving the label at whatever it already holds seems less misleading, though that existing text still needs a look. Whether the list itself can be null is a separate question, and I'm not handling it here. A test should give the scene data with no matching entry and check that setup finishes and the avatar logic still runs. It should also check that the label shows NeedLp when an entry does match.